This report form and several sibling forms no longer line up with the shared event-type and document-type enumerations. Their error handlers log under names such as ERROR, EXCEPTION, Error and DatabaseError. The drill-down code also compares against document-type names that differ from the ones the rest of the system uses. As a result, logged failures are not categorised the same way across forms, and drill-down to purchase, sale, journal and stock-issue documents depends on outdated names. The form should build against the current enumerations, log every failure under one error category, and still open the right document.

Every catch block in this form follows the same pattern. DBLibWarning, DBLibSqlException and the general Exception handler, plus the database-open failure near the top, each show a message, call Program.LogEvent and then disable tlpTop, dgvResult and chkSuppressZeros. The category each one passes is REventType.ERROR. Sibling forms pass EXCEPTION, Error or DatabaseError for the same kind of failure. Four spellings for one concept is the real problem. Anything that filters or reports on logged events by type will split these failures across categories. It probably also means some of those member names no longer match the shared enum at all.

The fix is to use the single error member, REventType.iTError, everywhere an error is logged. I considered keeping the old members as aliases in the enum so the forms could stay untouched. That would preserve the inconsistency the change is meant to remove, so I won't do it. I also won't restructure the handlers or fold the repeated disable-controls code into a helper. The comment above them explains that Escape, Refresh, Drill Up and Form_Shown rely on dgvResult.Enabled being false after a failure, and that behaviour should stay exactly as it is. Only the event type argument changes. Messages, the method and class names from MethodBase, and which exception's message gets logged (the inner one for SQL errors) all stay the same.

The drill-down method has the same kind of drift with DocumentType. It branches on dcDocType and checks a privilege before opening a form. The values it compares against need to become Purchase, Sale, JournalVoucher and IssueVoucher instead of PurchaseInvoice, SaleInvoice, Journal and StockIssue. The privileges stay PURCHASE_INVOICE_VIEW, SALE_INVOICE_VIEW, JOURNAL_VIEW and STOCK_ISSUE_VOUCHER_VIEW, and the comments naming each branch can remain as they are.

The edge case I worry about is where enum names become strings. In this form the comparisons are plain enum equality, so renaming is harmless as long as dcDocType itself is produced from the current enum. I still need to check how dcDocType is obtained. If it is parsed from a vDocType column, the stored text must match the new member names, or no branch will match and drill-down will silently do nothing. The same issue shows up more sharply in a sibling form. It passes DocumentType.Opening.ToString() and DocumentType.InterStock.ToString() as SQL parameters, and those are moving to ProductBatchOpen and InterStockTransfer. That only returns rows if the database already stores those spellings, so I should confirm this before trusting the rename.

Beyond this file, the same substitution applies to the other forms that log with EXCEPTION, Error or DatabaseError, and to the queries that filter on vDocType. Some of those forms use fully qualified names like WELMERIO.Core.RUtil.REventType; they only need the member swapped. After that I should search the whole project for any remaining references to the old member names, so nothing is left that fails to compile or quietly logs under a stale category.

For testing, I would force each handler to fire: a database-open failure, a DBLibWarning, a DBLibSqlException and a general exception. For each, I'd confirm the log entry carries the unified error type and the three controls end up disabled. For drill-down, I'd open a purchase, a sale, a journal voucher and an issue voucher from the result grid. Each should open the matching form when the user holds the view privilege and do nothing when they don't. The opening-balance and inter-stock filters in the sibling form should return the same rows as before.